The branch of Sc_ManagerHome that fills the player's own leaderboard row (slot 5) turns the seconds value into mm:ss with a long inline block. That block copies the formatting that convertinttoTime already does. The player's row should be formatted the same way as the others, with the mm:ss rule kept in one place.

In this branch the code strips quotes from score[index] and parses it with int.Parse. It then builds the time string by hand: "00:00" for zero, zero-padding below 10, "00:" plus seconds below 60, and a minutes/remainder split with padding from 60 up. The result goes into tx_time[5]. The comment says outright that this repeats convertinttoTime. Two copies of the rule can drift apart, and the player's row could end up formatted differently from the rest of the board. I'll pass the same quote-stripped string straight to convertinttoTime and assign its result to tx_time[5].text. The index++ and the tx_move[5] assignment stay in place, so the parsing order of score is unchanged.

Before relying on it, I still need to check that convertinttoTime takes a string and gives the same output for 0, under 10, under 60 and minutes of 10 or more. I also need to see how it handles bad input, because the inline int.Parse would throw. A test should feed values such as 0, 5, 59, 60, 605 and 3600 for slot 5 and check they match what the other rows show.